When the path-access check writes and reads a probe file and either step throws, the probe file stays open and is never deleted. This leaves stray files in the user's folder and holds a handle open. The probe file should always be closed and removed.

The access check creates a uniquely named file under the given path with File.Create. It wraps the FileStream in a StreamWriter, writes "test", closes the writer, reads the file back with File.ReadAllText, and then deletes it. The close and the delete only run when every step before them succeeds. If the write or the read throws, for example on a share that allows create but not read, the stream stays open and the probe file is left on disk. The exception then probably reaches whatever handler maps it to a different AccessRights value.

I'll wrap the write and the read in try/finally. The finally block disposes fileStream and calls File.Delete, so cleanup runs on both paths. Disposing the stream after the writer has already closed it is harmless, and it covers the case where constructing the StreamWriter itself fails. I'm keeping the stream created outside the try, because if File.Create fails there is no file to clean up. One edge case needs a look: File.Delete can itself throw inside the finally and replace the original exception. That probably still ends up in the same outer handling, but I should check. A test should force the read to fail and assert that no probe file remains in the directory.